The test helpers repeat the same lookups in many places. Each one fetches the game controller from the central object, or reads a sphere's, block top's or the centre's colour through its renderer's material, and writes it out in full each time. Two test classes even keep their own private copies of these helpers. The test code should have a single shared way to reach the game controller and to read an object's colour, so the tests stay short and consistent.

The static Play class already exposes Centre, and Spheres reaches through Centre.GetComponent<GameControllerScript>() to get objectList. The tap helpers each compare colours by calling GetComponent<Renderer>().material.color on the sphere and on the centre. Elsewhere, LevelTests defines its own private Game and ColourOf, ModeTests defines its own Game, and ModeTests writes the renderer-colour chain out by hand in a block-top assertion and in its Chest lookup. That duplication is the problem. I want one definition of each, and Play is the natural home because every test class already uses it.

I will add public static Game and ColourOf to Play, then rewrite Spheres, the colour comparisons in the tap-on-match loop, and TapOnMiss to use them. Behaviour must not change. ColourOf still reads the material colour, and Game is still a property that looks the object up on every access, just as Spheres did before. No caching is added, so a reloaded scene is still picked up. The test classes drop their private copies and add a using static Play import, so the bare names still resolve. I need to check that no class keeps a member with the same name that would hide or clash with the imported ones. No new test is needed. The existing level and mode tests should pass unchanged, and that confirms the move is purely a refactor.